When a herd has not yet synced its removals, the app records that herd's sync progress as falling back to the herd or EID-allocation stage. That stage depends on whether NAIT details exist. The herd should instead be marked as just before removal in both cases, so sync resumes at removals without redoing earlier stages.

At present, when `context.LastSyncStatus.HasSyncedFeature(herd.AnimalGroupBPNumber, SyncFeature.Removal)` is false, the code looks at `context.NaitDetails.GetForHerd`. With no NAIT details it adds `SyncFeature.Herd` to the sync status, otherwise `SyncFeature.EidAllocation`. Features are compared by order elsewhere, for example `LastSyncedFeature < SyncFeature.Notes`, so the recorded value probably decides where the next sync resumes. Falling back to Herd or EidAllocation would then repeat stages that are already done. The stage that matters is the one right before removal, and `SyncFeature.PreRemoval` probably names it.

I'll have both branches of the conditional yield `SyncFeature.PreRemoval`. The NAIT lookup then no longer changes the result, and it could be simplified later. The follow-up block for the Removal section and the selected herd is left as it is. A test should cover a herd without NAIT details and a herd with them. Both should end up recorded as PreRemoval, and a herd that has already synced Removal should be left untouched.